When body segmentation answers out of order, the segmented frames come back in the order the answers arrive, not the order the frames were sent, so animations play scrambled. A failed frame also leaves things stuck or leaking. Frames should keep their original order, and a failure should be reported cleanly.

In MyPicBd the BodySeg callback appends each returned texture to bdList, so the list follows arrival order. When the first frame's request is slow, it ends up last. The fix is to size bdList to texList.Count up front and have each callback write to its captured index. I prefer that to sorting afterwards, because nothing on the result records which frame it came from. A null result sets a failure flag, destroys the textures already collected, and keeps later requests from being sent. Any late result that still arrives is destroyed. BDBodySeg and BDToolMgr also need to call back with null on errors or a missing token, instead of staying silent.

The test should pin down ordering. It delays the next body-seg answer on the fake server by 2000, which probably holds back the first frame's reply. It then sends two frames of widths 4 and 2, waits for frameTexs to change, and asserts the widths come back as 4, 2.